Serializing a friend message with ToJObject fails whenever any of its data maps (aDataMap, mDataMap, dmDataMap) has not been set yet, so the whole result and Store(formatting) come back null. A missing map should be written as null while the other fields still serialize.

Right now ToJObject builds a JObject inside a try block and calls Store() directly on aDataMap, mDataMap and dmDataMap. If any of them is still null, that call throws, the catch path leaves the result null, and Store(formatting) returns null too. The doc comment even describes this as expected behaviour. So a message that simply has no gift or data map yet cannot be serialized at all, and msgCode, msgStr, cnt and the rest are lost.

I'll guard each of the three Store() calls with a null check and write a JSON null for that key when the map is absent. That is better than assigning empty maps up front, because it keeps "missing" distinguishable from "empty" and doesn't change construction elsewhere. Other exceptions should still null out the whole result as before. The doc comment needs updating to match. A test should serialize an instance with each map left null and check that the key is present with a null value and the other fields are intact. Whatever loads this JSON probably needs a look to confirm it accepts null for these keys.